When a company is announced under a different alias, the method can return the central company id left over from an earlier alias if the new announcement fails. The caller then gets a wrong id tied to the wrong alias. A failed announcement should never return a stale id.

Right now the method records the alias in mAnnouncingAliasId and calls TryAnnounceCompanyAsync. It then checks whether mCentralCompanyId is Guid.Empty to decide if the announcement failed. mCentralCompanyId is never cleared first. If an earlier call for another alias left a value there, a failed announcement still leaves that value in place. The empty check is false, mCentralCompanyIdLocalAlias is set to the new alias, and the old id is returned. The existing comment even admits this. The cause is simple: the failure check depends on the field being empty beforehand.

The fix is to reset mCentralCompanyId to Guid.Empty right before announcing. Then the check really means "this announcement produced no id," and the failure path (the message about LastAnnouncementError) runs as intended. I should probably confirm that TryAnnounceCompanyAsync writes mCentralCompanyId only on success. I also need to rewrite the comment so it states the new guarantee. A test should announce alias A successfully, then make the announcement for alias B fail. It should then check that the failure path is taken and A's id is not returned.